The grid's node counts per axis (dimX and dimY) are not kept as plain whole-number counts, so the node-spacing calculation has to convert them before dividing. The dimensions should be treated as integer counts everywhere. Node spacing across the safe box should come straight from those counts, with no conversions scattered through the layout code.

Right now the layout step works out rowSize, columnSize, nodeDistY and nodeDistX. It takes the safe box extent (BR minus TL on each axis) and divides it by the node count minus one, casting dimX and dimY to int first. That cast is only needed because the dimensions are probably declared as something other than int. I'm changing their declaration and the places that set them in other files, so here they can be used as they are. If dimX and dimY become ints, (dimY - 1) is an int. The safe box coordinates are floats, so the division stays floating point. nodeDistX and nodeDistY keep their fractional spacing, and rowSize and columnSize are still truncated to whole pixels by their own int casts. The calculation gives the same result; only the redundant conversion goes.

The existing comment still applies: each dimension must be at least 2, or the divisor is zero. I'll check that whatever now assigns dimX and dimY keeps that limit. A test should build a grid with a known safe box and small counts, for example 2 and a few larger values. It should pin that nodeDistX and nodeDistY equal the extent divided by count minus one, and that rowSize and columnSize are those values truncated.